The multi-terminal downloader has no end-to-end coverage of its main job, which is pressing Download and having every module's flash get each chosen image at the right address, along with the boot index. Failure paths are also untested, such as a missing image file or a boot image built for a different flash part. The goal is UI-driven tests that open the main window the way the program does, assign ports to terminals, pick images, press Download and check both the popup text and each module's resulting flash contents.

The UI test helper can already find a control by name and read private fields. It also records message boxes in Boxes and polls with Until. It cannot yet stand up a configured main window or produce image files, and it has no way to read back what a simulated module holds. So I'm adding a static Main that creates and shows a MainForm, sets udTerminalCount to the number of ports (at least 1), and selects each port in cbUart1, cbUart2 and so on. Alongside it I'm adding Data, which pulls the private pdata object so a test can set paths and flags directly instead of clicking through file dialogs.

ClickForBox records how many boxes exist, performs the click, waits up to the given seconds for a new one, and returns the text at that old index. Because it returns the first box that appears after the click, it won't pick up an earlier popup.

Image writes random bytes to the working folder, seeded from the file name's hash. For a boot image it puts "SFDP" at offset 80 and the flash id as a little-endian uint32 at 84, which lets the flash-id check accept or refuse the image. Flash reads the port's ".flash" file. That file is probably written by the simulated module elsewhere, and I still need to confirm that name. The tests should pin the SUCCESS/FAIL popup text, the label states, and the bytes at each image address and at the boot index.